The upgrade step that adds the FENTITYOPERATETYPE column to the data-monitor difference tables is hard to read because its local names mislead. A variable called `wholesql` holds the difference table name, `diffBackSql` holds a table name rather than SQL, two declared strings are never used, and the monitor query is held in `runtimeClearSql` although it clears nothing. Please give these values names that say what they hold, so the next person does not think whole tables are processed. The generated SQL and the set of tables touched must stay exactly as they are now.

Today the method reads every row of T_APM_DATAMONITORMAP through GetMonitorTable, then builds guarded ALTER TABLE statements for two columns of each row: FDIFFTABLENAME and FDIFFBACKTABLE. The value of FDIFFTABLENAME goes into a local named `wholesql`, and FDIFFBACKTABLE goes into `diffBackSql`. Two more locals, `diffSql` and `wholeBackSql`, are declared and never used. A reader who sees `wholesql` will reasonably assume the whole table is being altered. In fact only the difference table is, which is what the existing comment says. Both names also end in "Sql" even though they hold bare table names that are formatted into the SQL text, and this adds to the confusion.

I want the names to match the data. The two live values become `diffTableName` and `diffBackTableName`, matching the columns they come from. The two dead declarations go away, leaving one declaration line for the pair that is actually used. Inside GetMonitorTable, `runtimeClearSql` looks like a leftover from some clearing routine, so I'll rename it to a plain `sql`. Every rename is confined to local scope, so nothing outside the method depends on these names and no other code has to change.

I considered going further. One option is to trim the SELECT so it stops returning FWHOLETABLENAME and FWHOLEBACKTABLE. Another is to start handling the whole tables too, since the query already fetches those columns. Either would change what the upgrade does or what it reads, and that is a separate decision that is not mine to fold into a readability cleanup. The existing comment already documents that the whole-table columns are returned but ignored, so the query text stays as it is. I also thought about declaring the two names inside the loop. Each iteration reassigns both before use, so that would be safe, but I'll keep the current shape to limit the change to naming.

The edge cases are the same ones the code handles now, and I need to keep them intact under the new names. An empty or whitespace-only name is skipped by ObjectUtils.IsNullOrEmptyOrWhiteSpace. A name containing characters outside letters, digits and underscores is silently skipped by IsValidTableName. Each generated statement still checks KSQL_USERTABLES and KSQL_USERCOLUMNS first, so rerunning the batch does nothing. The `processes` list still receives exactly the names that produced a statement. I have to be careful that each format argument and each `processes.Add` call moves to the matching new name, so that the diff and diff-back branches are not swapped.

A test for this should confirm that behaviour is unchanged. Given monitor rows containing valid, empty and invalid names for both difference columns, the list of SQL strings and the `processes` list should come out identical to what the method produces today. Values in the whole-table columns should still have no effect. If the method is awkward to call directly, comparing the generated statements for a fixed set of input rows is enough to pin this down.